Compiler warnings and redundant code are cluttering the update and interface-check file. Two examples are a caught exception variable that is never used and a `.ToString()` call on a value that is already a string. There are also split declarations that could be single statements. The file should build without these warnings and read more plainly, and its behaviour must not change.

The interface check loop catches `Exception ex3` and never reads it. It only sets `interface_infos.status` to `status_notfound`, so the compiler warns about an unused variable. A bare `catch` keeps the same handling and drops the warning. In the update check, `client.GetStringAsync(...)` already gives a `Task<string>`, so calling `.ToString()` on `s.Result` does nothing; using `s.Result` directly returns the same string. The `str` declaration and the `StreamWriter sw` declaration are each split across two lines, and each can become one statement with an initializer.

This is the same clean-up I am doing across the project. Elsewhere I am removing an unused `DialogResult dr`, folding an `ok` flag that is always true into `return true`, and applying the same `Task.Result` simplification. None of these edits should change control flow or output. There is no new behaviour to test. The check is that the project builds without these warnings, and that the update check still parses the version list and still writes the counter file as before.